When labor usage is added to a work order, whatever is typed in the work order's HTML comments box does not reliably end up on the saved labor cost row. It may be dropped, or it may not survive a later edit of that row in the update dialog. The comments should be stored exactly as entered, including text with angle brackets and markup, and should still be there after the hours or task are edited.

The add path for work order labor usage takes ebWorkOrderHTMLComments from the form, but I still need to check whether it gets passed into the LaborCost insert at all. I also need to check whether it is transformed on the way in, for example stripped of tags, HTML-encoded, or cut at the first "<". The update path matters as well. The dialog reached through UpdateWorkOrderLaborUsage only edits hours and task here. If it rebuilds the row from the dialog fields, it could probably blank the comment that the add stored. The fix belongs where the comment is read and where the update writes back. It should not be a tweak in the grid display, because the database value is what must be right. Encoding at save time would change the stored text, and that is not what the user typed.

For the test, I am extending the existing scenario rather than writing a new one. The successful add now also sets the comments to "end<start <b>late</b>". This value covers both a bare "<" that is not a tag and a real tag pair, so stripping, encoding and truncation would all show up. After the task is switched to TRIM and the hours to 4 in the dialog, the query also selects l.Comments. The expected single row becomes "4 TRIM end<start <b>late</b>". That pins down both the exact stored text and its survival through an update that never touches the comment field.